Only the GUI workstation sets the map projection's zero point from the site's map centre (the MapCenterPoint setting, or its fallback). Server programs such as LoadPlan.exe load the map and compute route lengths and point times without it, so their distances and times come out on a projection centred elsewhere. Every program that loads the map should use the site's map centre as the zero, so stored route lengths match the real great-circle legs. Tactical times should then agree with those lengths too.

Today the zero point is set by a static SetMapCenter in the GUI's Program. It runs right after CreateArm, because the fallback centre depends on RunSettings.Settings.ControlAreaLargerThenZone, which the workstation sets. No other program calls it. So a server that goes through Manager.LoadMap builds map points whose X and Y come from whatever Coordinate.ZeroPoint holds. Those points take their coordinates from the zero as they are made, so projected lengths there are probably distorted. The GUI test harness even calls SetMapCenter by reflection to mimic the program.

The natural home is Manager.LoadMap itself. Every program that loads the map passes through it, and setting the zero first means the points are made against the right centre. I could add a call to each server's Main, but that repeats the logic and the next program will miss it. So I move the method, with its fallback and parsing, into Manager and call it first thing in LoadMap. I drop it from Program and from the harness's reflective startup. One thing to check is the fallback's order: ControlAreaLargerThenZone has to be settled before the map loads. In the GUI that is CreateArm. In servers it is probably DetermineOptions, which I still need to confirm runs before LoadMap.

There is a side effect. LoadMap now overwrites a global. Any test that calls it, directly or through the program's startup, changes ZeroPoint for the tests that follow. Each such test needs to save Coordinate.ZeroPoint before its try and restore it in finally, next to the settings and aircraft types it already restores. One existing comment says that 006 sets the zero, and needs updating.

The tests should pin down real lengths. For plan 1001, the TOTALDISTANCE at УЛЛИ should sit within 0.5 % of the hand-worked legs УУЕЕ–АБАДА–БЕКАС–УЛЛИ, 187.65 + 243.90 + 175.10 = 606.65 km, so between 603.6 and 609.7. The tactic test's bound of "later than 10:20" no longer reflects anything derived. The still-air arrival from the projected legs is 10:10:03, from 187.44 km at a mean 415 km/h, 243.75 km at 830 and 175.16 km at 415. A west wind slowing the north-west flight should land it after that, so that becomes the bound.